The test for the back key on the landing page only checks that the leave-the-game dialog opens. It never covers the second press. Pressing back again should decline the dialog through its cancel button, close it, and leave the player on the landing page. That half of the J05 back-button behaviour should be pinned down too.

Right now BackOnTheLandingPage_AsksToLeaveTheGame queues one Escape, steps twice, and asserts that general_information is open. It stops there, so a second back press that quits the game, does nothing, or navigates somewhere else would all pass. The J05 tests elsewhere are moving toward driving real buttons through the booted UI. The inbox case in GuiTests already relies on the back key finding no live close or cancel button to press, so the dialog stays open. So the landing case should show the other outcome, where a cancel button exists and the back key presses it.

I'll step 30 frames to let the dialog settle, queue Escape again, step 30 more, then assert that DialogSystem is Empty and that MenuSystem's current page identifier is "landing". The early Engine.Step(2) check stays as it is. I'll also extend the comment so it says the second press declines the dialog. The test shouldn't assert anything about how the game quits, only that the dialog closes and the page stays put.